The query-date, begin-time and end-time properties on the _GwSm page only work when the page's AppContext is a HandlerContext. Under any other context type they throw an InvalidCastException instead of reading the request values. They should read QueryDate, BeginTime and EndTime from whatever context the page has, and keep their current defaults.

Each of the three getters casts AppContext to HandlerContext before calling GetString. A comment even warns that the cast throws InvalidCastException for any other type. That ties the page to one concrete context class for no real reason, because the only thing it needs is GetString. My fix is to call GetString on AppContext itself and drop the cast. This relies on the AppContext type exposing GetString directly, so I still need to confirm that on the PageBase side before relying on it. I prefer this to an `as` cast with a null fallback, which would quietly hide a missing value behind the defaults.

The fallback logic stays as it is. An empty QueryDate gives today as "yyyy-MM-dd". An empty BeginTime gives one hour ago, clamped to midnight. An empty EndTime always gives "23:59:59". _GwRm repeats the same cast in its QueryDate, BeginTime and EndTime getters, so it should change the same way. Tests should use a non-HandlerContext context and check two things: supplied values come back unchanged, and empty values produce the defaults.